The mail subscreen and the online high scores screen do not work under the headless engine. Their button and tab arrays and the high score row prefab are never populated at scene setup, so these screens cannot be exercised or tested. They need to be wired up like the other UI screens.

Program's setup already calls Engine.SetSceneField for UI components that expect serialized references: Phone's phoneButtons with a name format, TipTheWaiterUI's buttons, SplitTheBillGame's pegConfigurations. MailSubscreen and OnlineHighScoresScreen have no such entries, so their mailButtons, tabSprites, tabButtons and highscoreButtonPrefab fields are probably left null or empty, and anything indexing into them fails. I'll register them the same way: six mail buttons, three each for tabSprites and tabButtons (a small loop, since the count is shared), and a single prefab for the high scores screen.

The prefab is different. The high score rows likely get instantiated under highscoreTableParent, so the created object should sit under that parent. That is why I'm passing a count of 0 with an under argument. SetSceneField probably doesn't support that parameter yet, so the engine side still needs a look and may need extending. A test should load each screen and check that the arrays have the right lengths and that the prefab is parented under highscoreTableParent.